The start menu's Switch View item shows the wrong label. When the moving map is on screen, which is also the state the flight screen starts in, it offers "Chart View" instead of "Instrument View". The label should always name the view the user would switch to.

At popup time the menu takes the display from `environment.Interface.Map.Parent`, casts it to `FlightDisplay`, and sets `menuSwitchView.Text` by testing `display.DisplayType == FlightDisplayType.Chart`. `FlightDisplay` reports its map view as `FlightDisplayType.Maps`, and that is the value it starts with. So the test never matches while the map is shown, and the item says "Chart View" when the user is already looking at the map. The fix is to test against `Maps`, which keeps the check on the map state that the neighbouring comment describes, and to update that comment to match.

I am also adding a small `NativeMethods.ShowWindowFlags` enum with `Minimize = 6` next to the `ShowWindow` import. That gives the minimise command a name in place of a bare number. Where it gets used in this file still needs a look. A test should open the menu in the startup map state and expect "Instrument View", then switch to the instruments view and expect "Chart View".